The system page displays the climate file's time zone with the wrong sign. Berlin currently shows "UTC-1" where it should show "UTC+1". The zone label needs to show the conventional UTC offset so that users can recognise their location and trust the climate data they selected.

Today TimeZoneStringWithUTC writes a "+" when Data.TimeZone is zero or greater, otherwise a "-", and then appends Math.Abs of the value. That treats the stored number as an ordinary east-positive offset. The climate file's header uses the opposite convention and counts west as positive, the same way as the longitude stored beside it. Berlin is stored as -1, so the label reads "UTC-1". I don't want to convert the stored value when the file is loaded, because other code probably relies on that convention. Inverting the sign only where the string is built is the smallest fix. The condition becomes "+" when the value is zero or less, which keeps 0 as "UTC+0", and the absolute value still gives the magnitude, so 3.5 becomes "UTC-3.5".

I need to update the doc comment so it states the west-positive convention. The desktop test for the system page should check that lbl_TimeZoneValue reads "UTC+1" after LoadPage with Berlin's climate file.